A comment in the explorer test after the Defaults step is saved no longer matches what the test checks. It says no later step has a form, so nothing opens. It should say that the explorer re-reads its marks and takes the flag to open the next step.

After saving the Defaults entry for Item1, the test checks three things: the DEFAULTS node is checked, GlobalClass.nextFlag is 0, and no DefaultsForm is open. The comment above these checks explains the zero flag and the absence of a form by saying no later step has a form in this build. I read the zero as the explorer having picked up and cleared the flag to open the next step, not as the flag going unused. The form check only rules out an open DefaultsForm; it says nothing about whether some other step's form opened. The old wording is probably out of date and would send a reader the wrong way.

I only reword the comment and leave every assertion as it is. The checks on the saved rows, the checked node, the zero flag and the absence of a DefaultsForm still describe the state after the step. No production code is involved, and the test's outcome should not change.